The "region" command's result expression suggests the region lookup can produce null, but it never can, and the compiler probably flags the pattern as always matching. I want that command written without the misleading null fallback, returning the same province, city and area object.

Right now the "region" arm awaits `SysRegionQuery.GetProvinceCityAreaId(long.Parse(id))` and tests the result with `is var (province, city, area)` inside a conditional, falling back to `null`. A `var` deconstruction pattern matches any value that can be deconstructed, so the condition is always true and the `null` branch can never run. That probably also earns an always-matches warning. It tells a reader that a missing region is handled when it is not.

I'll switch on the awaited result with a single arm, `var (province, city, area)`, that builds the anonymous `{ province, city, area }` object. One `var` arm covers every value, so the switch is exhaustive and needs no default arm. I prefer this to dropping the pattern and reading `.Item1`–`.Item3`, because the element names stay. The behaviour doesn't change: a non-numeric id still throws from `long.Parse`. A test should pin down that a valid id returns the three fields with the values from the query.